The test helper only runs the player as one batch: it writes every command, closes the input, and reads all the output at the end. A test cannot keep a second installation open and waiting while another player acts, then send it more commands. Tests need such an interactive, still-running player session, for example to cover a duel accepted from a stale list.

Today `Play` builds the player process with `Start`, passing the Player.dll path, `--data` with the quoted data directory, and the game arguments. It then writes all commands with a trailing `quit`, closes standard input, reads everything and waits for exit. Because input is closed right away, a caller cannot step the player, read part of its output, do something elsewhere, and then carry on.

I'll move the launch into a public `Begin(dataDir, gameArgs)` that returns the started `Process` with its input still open. `Play` then calls it, so batch behaviour stays the same. I'd rather not give `Play` a callback or flags; giving back the raw process lets the caller write lines, read until a marker such as "ok screen", and finish with `quit` itself. The caller must own disposal and the exit. The duel test is the consumer: a second installation loads its list, waits while B accepts, then accepts again and should show the refusal.